The trial status from cRegistration.GetRegStatus does not always follow the earliest start date known. When a start date is passed in, the start already recorded on this machine is ignored, even if it is earlier. A start date after today is also treated like any other start. Both cases should read Expired. When the recorded start is earlier, Clientdatetime should hand back that earlier date. The licence tests should cover both cases so the status stays consistent.

Today GetRegStatus uses strClientDateTime as the start whenever it is non-empty. It falls back to ReadRecordedDate only when nothing is given, and to today when neither exists. The expiry check is only DateTime.UtcNow >= dtStart.AddYears(intTrialYears). So a later date replaces an earlier recorded start, and a date in the future never reaches that bound. The test already shows that a cleared value keeps the first date. I want a later date to behave the same way, and a future date to be judged on its own.

In the implementation, I will compare the given date with the recorded one and take the earlier. The recorded date replaces a given date only when both parse; an unparsable given date keeps its current handling. I will also treat any start on or after tomorrow (UTC) as expired. I am comparing against the start of tomorrow rather than the current instant, so a date equal to today is not caught. The doc comments on Clientdatetime and GetRegStatus have to describe the earliest-start rule and the future case.

In the test, I will add a check before anything is recorded: a start of 2099-01-01 must read Expired. That check has to come first, so the recorded date cannot decide the outcome. After the step that records strOverAYear and the step with a cleared value, I pass today's date. The status must still be Expired, and objReg.Clientdatetime must equal strOverAYear, which shows the earlier date came back to the caller. The existing "not a date" case stays as it is. Whether RecordDate writes the future 2099 start, and whether that affects the later assertions in the same test, still needs a look.